When the same instrument is opened more than once, for example after reopening it without the device being removed in between, the config-write-completed handler ends up attached several times. It then runs repeatedly for a single write. Each open should leave exactly one handler attached.

On every open, the code subscribes MyInstrument_ConfigWriteCompleted to Global.MyInstrument.ConfigWriteCompleted. The only place the comment says it gets removed is HandleDeviceRemoved. If an open happens again on the same instrument object without a device removal in between, the subscription stacks. Then one config write fires the handler twice or more, and every repeat does the same work again. The simplest fix is to unsubscribe right before subscribing. Delegate removal in .NET matches by target and method, so a fresh delegate instance removes the earlier one. If nothing is attached yet, removal is a no-op, so the first open is unaffected. HandleDeviceRemoved can keep its removal as is.

I am leaving OpenCompleted alone here. Whether it has the same stacking issue still needs a look, probably in its own handler, where it may unsubscribe itself. I am updating the comment to explain the pairing. A test should open the same instrument twice, trigger one config write, and check that the handler runs exactly once.